The SFTP client class has become hard to read and maintain. It has unclear local names such as tmp_r, sss, connCode and StrByteType. It has parameters that are copied straight into differently named locals, and a variable called remoteFileName that actually holds a local directory. It also carries dead locals and streams that are never used, redundant casts and ToString calls, and stray semicolons. I want the class cleaned up so the names say what the values are and the clutter is gone. Behaviour, log messages and the public method signatures must stay exactly as they are.

The class wraps an SftpClient with connect, disconnect, upload, download, resume-style transfer, delete, rename and listing methods. Reading through it, a lot of the noise does nothing. ex.Message.ToString() appears in nearly every catch block, although Message is already a string. Several catch blocks assign string iMessage = ex.Message.ToString() and never use it. FileTransfer_Up computes double c and string d for a percentage and throws both away. It also keeps tLength and tmpLen as copies of oLen. The resume upload declares UploadFs and the resume download declares localFileStream2, and each is only ever null-checked in its catch. I can delete all of these without changing observable behaviour.

Naming is the bigger maintenance problem. DownLoadFile stores the local target directory in a variable called remoteFileName, which invites mistakes. FileTransfer_Up and FileTransfer_Down take transferFileName and recvFileName and immediately copy them into localFileName and remoteFileName. Because these are private methods, I can rename the parameters directly to what they mean. For the upload that is localFileName and remoteFileName. For the download the order is remoteFileName then localFileName, and I must keep it: the call sites pass positionally, so the argument order is unchanged and only the names move. IsFileExist_SFTP and IsFileExist_Local return a length but call it connCode, so fileLength it is. Among the other local names, tmp_r and tmp become separator, sss becomes lastChar, StrByteType becomes loginBytes, and transfeLen gets its missing letter.

I considered whether to go further, for example replacing the hand-rolled separator logic with Path.GetDirectoryName, or the login character loop with something simpler. I won't. Those would change behaviour in corner cases, such as mixed separators or the handling of ? bytes in the login string. This pass is strictly a rename-and-remove cleanup. The public method names, including fleName parameters and the lowercase deleteFile, stay as they are for the same reason.

There are a few spots where a simplification could subtly change semantics, and I need to check each one. Comparing ascii.GetBytes(tmp)[0] to '?' instead of (int)'?' is fine, because byte and char both widen to int in the comparison. Dropping the second new ASCIIEncoding() inside the loop is fine, since the encoder has no state here. Removing the (Int64) casts on values that are already long changes nothing. In FileTransfer_Up the final size check compares nLen against tmpLen, which always equals oLen, so comparing against oLen directly is equivalent. Replacing string.Format with a bare literal when there are no format arguments yields the same text. The message texts themselves, including the doubled colon in "Download File Error：：", must stay byte-for-byte identical because people may grep the log files for them.

Beyond this class nothing should need to change. The public signatures and the positional parameter order of the two private helpers are unchanged. Still, I should search the project for any named-argument calls to FileTransfer_Up or FileTransfer_Down, because those would break on the rename. They are private, so the search only has to cover this class.

For testing, the point is equivalence. Upload and download of a small file under the 2 MB threshold, and of a large file over it, should still produce matching sizes and the same SendMessage progress values. The resume paths should behave the same when starting from zero and from a partial file. Forcing a failure should give the same log line and the same message sent to the window handle. A login containing ? characters should still produce the same login_msg.